Doors whose DATA_ID or LOCKED_ID string is empty end up doing a lookup in the first DataId collection with an empty name whenever any DataId collection exists. They should fall back to DataId.None instead, so unset door data stays unset rather than depending on an empty-name lookup.

Right now the door reads DATA_ID and LOCKED_ID as strings and decides whether to resolve them. Each check joins "string is not empty" and "at least one DataId collection exists" with OR. So whenever any DataId collection is registered, the lookup branch runs even for an empty string, and Find gets an empty name. The existing comment says as much. The reverse case also fails: a non-empty string with no collections registered takes the branch and indexes element 0 of an empty list. The OR should be an AND, because the lookup is only meaningful when both hold. Otherwise dataId falls to DataId.None.

The lockedId check has the same OR and needs the same fix. The stale comment goes away, since the condition no longer does what it describes. I leave the Find path itself alone; what it returns for an unknown name is a separate question.

Tests should check three cases. An empty DATA_ID or LOCKED_ID with a collection present gives DataId.None. A non-empty value with no collections gives DataId.None. A non-empty value with a collection still resolves through Find.